The sound-slot playback code sets the DrateViaProgrammer command station's PowerMode to a bare literal 2 before triggering a function. Nobody reading it can tell that 2 means "digital main track on". It should read as the named power mode it stands for, with the same behaviour as today.

When DecoderSoundSlot.Function is set and the car's command station is a DrateViaProgrammer, the code casts it and assigns PowerMode = 2 before handling momentary or latching functions. The literal means track power on the digital main. The track-power property does the same with bare values: it checks the bits with values 2 and 4 and writes 2 or 0. The eCommandStationPowerMode enum already names these values, so the magic numbers are the only problem. Nothing is functionally wrong.

I'll replace the literal with (ushort)eCommandStationPowerMode.TrackDigitalMain and convert the track-power getter and setter at the same time so the two stay consistent. A ushort cast is needed because PowerMode is a ushort. A named constant local to this class would just duplicate the enum. Before I rely on the cast, I still need to confirm that TrackDigitalMain is 2, TrackDigitalProg is 4 and PowerOff is 0. A test should pin down that the sound-slot path still leaves PowerMode at 2. It should also show that the track-power property still reads 6 as on and 1 as off.